Users of the verification web station often see no projects or roles. Others see roles they do not hold, and administrators are left out entirely. The project list, the role list for a project, and the check on whether the current role is still valid should all agree on which verification roles a user holds. Administrators should be able to use any verification role, and hidden or disabled roles should not be offered. User settings read and written here also need to round-trip in the same form that other code uses, and an empty string should come back when no one is signed in.

Right now the role lookup asks the service for `GetUserRoles(projectId)` and treats the result as role ids. It keeps each project role whose `Id` is in that array and whose `Type` is one of `VerificationRoleTypes`. Everything I can see elsewhere treats that call as giving role types, not ids. So the `Contains(role.Id)` match is comparing unrelated numbers. Some users end up with nothing, and others match roles by accident. The validity check for the current role builds on that same list, comparing `Type` and `Name`, so it carries the same error. An administrator holds none of the verification types and gets no roles at all.

I'll move the shared logic into one private helper that takes the service and a project id. It reads the project's roles and the user's role types. It keeps a role if the user holds its type, or keeps every role if the user holds the administrator type, which is 10 and becomes a named constant next to the existing ones. A second small predicate then decides whether a role is usable for verification. Its type must be in `VerificationRoleTypes`, and it must have neither `RolePermissions.IsHidden` nor `RolePermissions.IsDisabled`. `GetUserVerificationRolesForProject` becomes the helper plus that predicate inside one `call`. That way each project costs one round of service calls.

The project list currently calls `GetProjectsForUser` once for each verification role type and de-duplicates the results by id. That also misses administrators, and it cannot exclude a project whose only verification role is hidden or disabled. Instead, for the normal station I'll request projects with a role type of -1. I expect the service to read that as "any role", but that still needs checking. Then I'll keep only the projects where the helper yields at least one verification role. Doing the check against the real role list is better than adding the administrator type to the per-type loop. That loop would still list projects whose verification roles the user can't use. The cost is one `GetRoles`/`GetUserRoles` pair per project inside a single `call`, which I think is acceptable. E-forms keep asking only for the front-office type and skip the role filter, so that path behaves as before.

For the validity check I don't want to rebuild the full role list just to confirm the selected role. I'll ask for the user's role types in the current project. The role stays valid if its `Type` is among them or if the user is an administrator. A null result is treated as an empty array. The early return for a missing role or an unset project stays. This no longer compares names or looks at hidden/disabled flags. That is looser than the list the user picks from, so I'll keep it in mind.

The settings helpers pass strings straight to `GetSettingValue`/`SetSettingValue`. `UserSettings` probably stores values through its own `EncodeString`/`DecodeString`, so values written here would not read back the same way elsewhere. I'll route both directions through those helpers. `SetUserString` currently turns null into empty, so I still need to confirm that `EncodeString` handles null. I'll also confirm that `DecodeString` copes with a null from the service. Without a signed-in user, `GetUserString` should return `string.Empty` rather than null, and callers that test for null need a look.

Tests should cover several cases. A user holding type 3 sees the project's type-3 roles regardless of their ids. An administrator sees every verification role but not the administrator role itself. A hidden or disabled verification role is dropped, and a project whose only verification role is hidden is left out of the list. E-form mode still lists front-office projects only. The validity check passes for an administrator and fails once the type is withdrawn. Finally, a setting written and read back comes out unchanged.